A new IRI pet starts out wearing skin colour 4, but that colour is initialised as locked. The pet is wearing a colour the player does not own. Colour 4 should start unlocked alongside colour 1, matching the other breeds, so the starting look is consistent with the wardrobe.

Right now the IRI reset writes seven Clothes_Color keys. Only Clothes_Color1IRI is set to 1 and the rest are 0. The selected skin type set earlier in the same routine is 4. The comment next to these keys says the equipped value does not depend on this flag. That may hold for the equip logic, but the player still sees the worn colour as locked in the colour picker. That looks wrong, and it is probably why the BER, BUL and LAB setup scripts are getting the same fix. The simplest fix is to flip Clothes_Color4IRI to 1. Changing the selected skin type to 1 would also remove the mismatch, but it would change the pet's default appearance, which is not the goal.

The comment needs rewriting to say that items 1 and 4 are unlocked. Only the seven existing keys are involved. This initialisation probably runs only on a fresh setup, so saves that already exist keep colour 4 locked. A test should reset an IRI pet and check that both Color1 and Color4 read as 1 while the others stay at 0.